The dead-zone page of the room thermostat settings (GUI_RtrEinstellungen) decides its visibility by looking up the controller mode and the setpoint options through ParameterIndex entries named Par_BedienungswerteHeizenKuehlen and Par_HeizKuehlWerte. Those lookups no longer match how the settings are laid out. The controller function now lives under the general controller page, and the setpoint options sit under the setpoint page. The dead-zone page and its two settings should again show and hide with the controller function and the base-setpoint option, the same way the heating and cooling pages do. Otherwise users see or miss dead-zone settings in the wrong modes.

Right now the dead-zone page's visibility getter reads Parameters[0] of the entry at ParameterIndex.Par_BedienungswerteHeizenKuehlen. It returns true only when that child exists and converts to 3. Par_BasisTotzone first checks that its parent exists. It then reads Parameters[0].Parameters[3] of Par_HeizKuehlWerte and accepts 0 or 1. The minimum dead zone checks its parent and then repeats the mode-3 test. All three paths start from index names that, as far as I can tell, no longer describe the settings tree. The controller function, Par_CF1_Reglerfunktion, is now the first child of Pag_ReglerAllgemein. The setpoint options hang under Pag_Sollwerte, whose first child is Pag_SollwerteAllgemein.

The heating and cooling setpoint pages are moving to Pag_ReglerAllgemein and Pag_Sollwerte in the same way. The dead-zone page has to follow. Its whole purpose is to appear exactly when both of those pages do, in mode 3. If it kept the old lookups, it would either fail to resolve or read a different entry, and it would drift out of step with its siblings. I still need to confirm that Parameters[0] of Pag_ReglerAllgemein really is the controller function. I also need to confirm that Parameters[0].Parameters[3] under Pag_Sollwerte is the same base-setpoint selector that the heating page reads for its base heating setpoint. The dead-zone comments depend on that being one shared entry.

I considered pulling the mode check into a shared helper that all three pages call, or keeping alias names in ParameterIndex so the old identifiers would still resolve. Either could work, but the sibling page files spell each condition out inline with full index paths. Mixing styles in one of three parallel files would make them harder to compare side by side. Aliases would also hide the real structure behind names that no longer fit it. So I keep the current shape: every expression stays as it is and only the index it starts from changes. The header comment should name Pag_ReglerAllgemein with Par_CF1_Reglerfunktion, and Pag_Sollwerte with Pag_SollwerteAllgemein, so the prose matches the code.

The edge cases stay as they are. Each half of every condition tests Exists before calling System.Convert.ToInt64, so a hidden mode or option setting gives false and is never converted. The base dead zone still accepts only 0 or 1 from Parameters[3]. With 2, only the heating base setpoint shows, and any other value hides both. The minimum dead zone still ignores Parameters[3]. Children are still built once, on the first read of Parameters, so changing the lookups does not affect construction order.

Other places that still use Par_BedienungswerteHeizenKuehlen or Par_HeizKuehlWerte probably need the same treatment. I will search the project for both names before I drop them from ParameterIndex. The heating page has a mode-3 branch that combines the controller function with Parameters[3]. It has to agree with the dead-zone logic here, or in mode 3 a setting could be left without a page, or both could be hidden at once.

A test should set the controller function to 1, 2 and 3 and check that the dead-zone page shows only at 3. In mode 3 it should step Parameters[3] through 0, 1 and 2 and check that Par_BasisTotzone shows for 0 and 1, hides for 2, and pairs with the heating base setpoint as the comments describe. The minimum dead zone should show in mode 3 whatever Parameters[3] holds. One more case should hide the controller function entirely and check that the page and both settings then report false without throwing.